In the texture resizing helper, the nearest-neighbour loop copies `width` and `newWidth` into short aliases `w` and `w2` before using them. This makes the index arithmetic harder to read and check. Tidy it so the loop reads directly in terms of the source and target widths, with identical output.

Right now the resize copies `width` into `w` and `newWidth` into `w2`. It then uses those aliases for three things: the source row start `colourIndex`, the target row offset `YW`, and the inner loop bound. Neither alias is ever reassigned, so they add nothing except an extra lookup for the reader. That matters here because the comment walks through the index math, and it reads more clearly against `width` and `newWidth` directly. I'm replacing every use of the aliases with the named parameters and removing the declarations and the stray blank lines around them.

I'm not touching `ratioX`, `ratioY`, the `FloorToInt` sampling or `newColors` indexing, so behaviour stays the same. I just need to confirm that nothing later in the method still refers to `w` or `w2`. A regression test should resize a small texture, such as 4x4 to 2x2, and check that target pixel (1,1) comes from source index 10, as the comment describes.